The Quabevel camera UI panels do not agree on the names they use to look up interfaces in the data source trunk. The info panel asks for the raw data source trunk, the consumer, the camera access interface and the raw data source under names that other panels spell differently. These lookups should use the single, consistent set of interface names that the trunk enumerations now expose. Otherwise the panels stop matching what the trunk registers, and the code no longer builds against the renamed enumerations.

Right now the info UI's constructor fetches the camera trunk with RawDataSourceInterfaces.QuabevelRawDataSourceQPSF and the consumer with DataSourceInterfaces.IConsumer. The visibility handler gets the access interface with QuabevelInterfaces.IQuabevelAccess, and PopulateTab gets the source with RawDataSourceInterfaces.QuabevelRawDataSource. Each lookup turns the enum value into a string with ToString() and passes it to GetInterfaceX, so the enum member's name is the key. The sibling panels use other spellings for what is probably the same interface: quabevelSource, QuabevelAccess, Consumer, RawDataSource. That suggests the keys have drifted apart. I'm moving every panel to one naming scheme in upper-case with underscores: RAW_DATA_SOURCE_TRUNK, CONSUMER, QUABEVEL_ACCESS and RAW_DATA_SOURCE.

I could leave the old member names as aliases on the enums. But ToString() on an aliased enum value returns whichever name the runtime picks, so the lookup key would be unreliable. Renaming the members and fixing every caller is cleaner. In this file that means the trunk and consumer lookups in the constructor, the QuabevelAccess lookup that sets LucamInfoOn, and the raw data source lookup in PopulateTab. The null checks and the exception messages stay as they are.

Other things have to change with this. The capture, EGB and trigger panels use the same keys, along with EGB, TRIGGER and the multi-tap key. Whatever registers these interfaces on the server side has to register them under the new strings, and I still need to check that. If one side is missed, GetInterfaceX returns null and this constructor throws its InvalidOperationException. A test should build the info UI against a trunk that registers the renamed keys and confirm that the trunk, consumer, access and raw data source lookups all come back non-null.